The routine that opens the database connection for the web service object is called newconnectdb_2_1528663888. The numeric suffix is unclear and means nothing to anyone reading or calling the code, which makes the call sites and tests harder to read and easy to mistype. Every caller, including the tests, should be able to reach this routine simply as newconnectdb. Its behaviour must stay exactly the same: the same arguments, the same return values and the same connection status strings.

In this file, three methods open the connection the same way. Each one calls newconnectdb_2_1528663888 with ref c__webservice.GetCurrentApplication().sqlca and the d argument, and keeps the result in l_conn. Two of them then only go on when l_conn equals "1" or "Transaction already connected". The method itself is fine. The trouble is only the name, and I want it to be the plain newconnectdb without changing what it does or what it returns.

This is a pure rename, so every reference has to move together. The method's definition needs a look wherever it lives. Across the partial class c__n_webservice, some callers use the generic form with an explicit type argument, such as PBTransaction, PB.PBTransaction or Sybase.PowerBuilder.PBTransaction. Others call it without one, with or without this. Both forms have to resolve to the renamed method, so if there is more than one overload or a generic definition, each one needs renaming. I could keep the old name as a thin wrapper that forwards to the new one, but that would leave two names for the same entry point, and the unclear one would keep spreading. The callers are all inside the project, so renaming them directly is cleaner. Any call site I miss will fail to compile, which makes that search reliable.

For tests, the JobTests case Connect_is_refused_after_the_expiry_date calls the routine through n_webservice.Run. It has to use newconnectdb and should still expect "error: " exactly as before. That pins down that the rename leaves the outcome unchanged. A clean build with no leftover references to the old name is the other check. The status-string comparisons in this file stay as they are.